The tree that shows a project's folders builds its folder and project node icons from `Properties.Resources`. That reference no longer fits now that the browser controls are being gathered in `PelteMex.CoreDialogs`. The tree should keep showing the same 24-pixel folder and project icons from the resource class this code now reaches.

Two constructors in this file set `_expandedIcon` and `_contractedIcon` to one shared image. The folder node's constructor uses `Properties.Resources.TreeFolder24` with a line height of 38. The project node's constructor uses `Properties.Resources.project24` with a larger dialog font and a line height of 44. The other controls now going into `PelteMex.CoreDialogs`, such as `BrowserCtrlBase`, probably take their images from a resource class reached simply as `Resources`. The `Properties.` qualifier probably does not match that setup. I could add a `Properties` alias, but that hides where the images come from, so I will use `Resources` directly. Nothing else in either constructor changes.

I still need to confirm a few things. `TreeFolder24` and `project24` must exist under those exact names in the resource class that `Resources` resolves to here. No other `Resources` type visible to this file may make the name ambiguous. Other files in `CoreDialogs` that still say `Properties.Resources` probably need the same edit. A test should check that the project builds and that folder and project nodes still draw their icons, and that both the expanded and contracted states show the same image.